The loops in clsPlotAnnoByStyles that walk chainageList.annoList leave the loop variable's type to be inferred. It probably ends up as Object and is used late-bound. Each range entry should be strongly typed so member access is checked when compiling. This is part of a wider cleanup of untyped For Each loops.

Both loops over chainageList.annoList, the one that fills PointsAtLocations and the one that builds returnlist, declare r with no type. Whether r gets inferred depends on Option Infer and on how annoList is declared. If inference is off, or annoList is not a typed generic list, r is Object. Then startCh, endCh, chainageFile and annoAlignLabelStyle are resolved only at run time. That defeats Option Strict and hides typos until execution. Other loops in the project have the same problem and are being tightened the same way.

I declare r explicitly as clsAlignAnnoChainageLabelStyle0. I do this rather than converting annoList's element type, because that is a bigger change. I still need to check what annoList actually holds. Any element of another type would now throw a cast exception when the loop reaches it. A test should confirm that the PointsAtLocations text and the per-range plot variables come out unchanged.